Clicking inside a cell of the map without dragging does nothing, and neither does a drag that stays within one cell. A cell only toggles when the dragged span takes in one of its edges. A plain click inside a cell should toggle it, the way users expect.

The hit test checks each rectangle in `_rectangles` against the dragged span given by `left`, `width`, `top` and `height`. It treats a cell as hit on the X axis only when its `Left` or its `Right` lies within [left, left + width), and the Y axis works the same way with `Top` and `Bottom`. A click has a span of about zero. A small drag sits strictly inside a cell. In both cases no edge falls within the span, so the cell counts as missed, even though the pointer was clearly on it.

I am replacing the edge check with a standard interval-overlap test on each axis: `Left < left + width && Right >= left`, and the same for the vertical axis. I keep the existing bounds convention, which is exclusive at the far end and inclusive at the near edge, so drags that already hit cells still behave the same. The empty if/else structure that sets `exclusiveIntersectionXAxis`/`YAxis` stays unchanged.

The test extends the existing drag scenario. After three cells are selected, a mouse-down and mouse-up at the same point inside the first cell should drop the count to two.